Zones drawn and saved in the zonal OCR editor do not reach the hot folder editor. The zonal editor stores them in the flow's separate zone JSON, while the hot folder editor reads the zones inside the flow's output settings, so the two screens disagree about a flow's zones. A flow should hold one set of zones: whatever the zonal editor saves should be what the hot folder editor shows and what the scan backend's OCR reads.

Today ScanFlow keeps OutputJson and ZonesJson as independent string columns. Output() parses OutputJson on every call, and ZonesDefinition() parses ZonesJson. ZonalOcrController.Save deserializes the editor's array and writes it back into ZonesJson alongside a page Width and Height. HotFolderEditorViewModel, however, reads flow.Output().Zones, and ToTesseractZones in the backend reads the "Zones" key of ZonesJson. The second copy is the cause. Mending the hot folder editor to read ZonesJson would leave Output.Zones as a stale field. I would rather make Output.Zones the single home: Output becomes a real property that the DbContext ignores, and OutputJson serializes it on get and fills it on set. Because Output is now an object, the controller can assign model.ZoneDefinition straight to flow.Output.Zones, and the callers of Output() switch to the property.

ZonesJson becomes a read-only view that wraps Output.Zones as {"Zones": [...]}, so the backend's JObject parse keeps working. The empty-string guard there can then go, since an empty or null Output.Zones yields an empty list. The constructor must create Output so new flows never hit a null. The page Width and Height are no longer kept, so the test that pinned them goes. I still need to check that EF picks up changes made through Output when it reads OutputJson on save, and what becomes of data already in the old zone column. The scan test should save zones through ZonalOcrController and confirm that the OCR extracts them and that HotFolderEditorViewModel lists the same zone.